Several identifiers in the USB tool carry spelling mistakes. The buffer-size constant is spelled "WIRTE" instead of "WRITE", and its name is repeated with the same typo in doc comments. A device-search flag reads "NotFount", and the HDMI audio-channel local has an unclear short name. Please correct these names everywhere they appear so the code reads clearly and can be searched reliably.

The 64-byte USB frame limit lives in a private constant named SIZE_READ_WIRTE_DATA. Two doc comments refer to it by that misspelled name: the one on SIZE_DATA_FPGA_SEND_MAX_LEN (5 + 59 = 64) and the one on SIZE_CMD_SEND_FPGA_DATA. The response buffer is also sized with it (byAnsData = new byte[...]). I am renaming it to SIZE_READ_WRITE_DATA. The value 64 and its comment stay exactly as they are. I also fix the name inside the doc comments, because a reader searching for the corrected name would otherwise miss them.

In the same pass I rename two locals. usbNotFount becomes usbNotFound in the device search. hdmiChen, which holds byte 19 and drives the Auto / 2-channel radio buttons, becomes hdmiAudioCh. That name matches the "HDMI Output Audio Channels" comment. All of these are private constants or locals, so no outside caller depends on them. The class is probably split across partial files, though, so I still need to check every file that uses the constant. If I miss one use, the build breaks, and that break actually helps me find it. Nothing should behave differently. The only real test is that the project compiles and no old spelling remains.